Tidy up the naming and small redundancies in the task manager class in Cyvaza.Core.Tasks. Several methods keep throwaway locals that only copy a value straight into a call or a return. The continuation methods name their result `ntaskRef`, which says nothing about what it holds. The cleanup loop uses `isalive`, which breaks the camelCase used for locals elsewhere. These make the scheduling code harder to read and review than it needs to be. The wanted outcome is clearer, consistent names and no pointless copies, with no change to behaviour.

The public entry point that accepts a ready task checks for null. It then assigns the task to a `managedTask` local and passes that local to `addTaskInternal`. The private helper that starts an action does the same: it stores the result of `_taskFactory.StartNew` in a local only to return it on the next line. Neither copy does anything. In the callback-based continuation method and in `RunAfter`, the value returned from `addTaskInternal` for the continuation is called `ntaskRef`. In the cleanup loop, the result of `updateTask(taskRef)` is held in `isalive`. It is then tested twice: once to keep running tasks listed, and once to decide whether the link's value still needs disposing.

This is cosmetic cleanup, so the fix is to rename and inline rather than restructure. I'll pass `task` directly to `addTaskInternal`, and return the `StartNew` result directly. `ntaskRef` becomes `continuationRef`, because it is the reference to the continuation task that the method hands back. `isalive` becomes `isAlive`. I considered going further, such as folding the repeated `DateTimeOffset.Now` plus `addTaskInternal` pattern into a helper. I'm holding back because that would change structure, not just names, and would make the review harder to verify as behaviour-neutral.

A few details need care. In the callback continuation method, the declared-but-unassigned local is written inside the `lock (registering)` block and returned after it. Both the declaration and the return must use the new name, or the code won't compile. The continuation body's empty `lock (registering) { }` and the `continuation` capture used by `updateProgress` stay exactly as they are. The order in which the continuation is created and then registered must not shift. In the cleanup loop, both uses of the flag have to change together. Otherwise the dispose guard could accidentally refer to something else, and collected references, which `updateTask` already disposed, would be disposed twice. Inlining `managedTask` in the add method is fine because `task` is already null-checked and is not touched again.

Since nothing observable changes, the existing tests should pass unchanged, and there is no new behaviour to pin down. If any test is worth having, it should confirm that a finished task is removed by `Cleanup` after its details are stored, and that continuations from `RunAfter` are registered and returned.